In the categories screen, clearing the category list fires the selection-changed handler with no item selected, and that crashes. Adding a sub-category with an empty name is also accepted. Clearing the list should be harmless, and blank sub-categories should be ignored quietly, the same way blank categories are.

Right now lstCateg_SelectedIndexChanged clears lstSubCateg and then calls lstCateg.SelectedItem.ToString() straight away. When the category list itself is cleared, for example during a refresh, the event fires with SelectedItem null, and that call throws. The fix is to return right after clearing the sub-category list when nothing is selected. The sub-category list is then left empty, which is the correct display when no category is chosen. I could instead unhook the handler around every Clear call. Guarding inside the handler is simpler, though, and it also covers any other path that leaves nothing selected.

btnAddSubCateg_Click already returns when no category is selected, but it takes txtSubCategory.Text even when it is "". I am adding the same kind of early return for empty text. It shows no message, matching how empty category input is described as being treated; that handler is worth a quick look to confirm. Whitespace-only text still gets through, since the check is an exact comparison with "". Tests should cover two cases: clearing lstCateg must not throw and must leave lstSubCateg empty, and clicking add with an empty box must leave the sub-category table unchanged and show no message.